The golf swing facts factory no longer builds against the current model. The swing phase enum members it looks up and the weight-distribution calls it makes on the distribution analysis have moved or been renamed. The broad import of the utility types namespace now makes `TimeInterval` ambiguous. Until this is fixed, no golf swing facts (duration, tempo, per-phase weight and smoothness figures) can be produced. The factory should compile again and keep producing the same facts. It should still return nothing when either of the two required phases is missing.

Today the factory checks the phase dictionary for `GolfSwingPhasesEnum.Backswing` and `GolfSwingPhasesEnum.Downswing` and returns null unless both are there. For each phase interval with force plate data, it calls `GetMaxWeightDistribution` and `GetSmoothness1/2/3` as instance methods on `distributionAnalysis`. It also calls `SwingFactsHelper.GetTotalXShift` and `GetTotalYShift`. The file imports all of `MelraLin.Utils.Types`, and `TimeInterval` from there now probably clashes with a same-named type reachable through another import. A sibling file has the same problem and fixes it with aliases.

For the import I use a single alias, `TimeInterval = MelraLin.Utils.Types.TimeInterval`, and do not fully qualify every use. That is the smallest fix and matches how the sibling file handles it. The other file also needs a `Vector2` alias, but this file only needs `TimeInterval`. The max-weight and smoothness calls become static `SwingFactsHelper` methods that take `distributionAnalysis` as their first argument. This fits the X/Y shift calls, which already go through that helper. I keep the `IntervalFacts` construction and the unique-key `Add` as they are.

The enum now spells the down phase `DownSwing`, which is a plain rename. There is no `Backswing` member any more, so I look up `TakeAway` as the first required phase. The local name `backswing` and the comment stay as they are. Duration and tempo are built from this phase, so I still need to confirm that `TakeAway` is the right counterpart and that tempo values do not shift. Any other code that switches on the old enum names probably needs the same update.

A test should check three things. First, null is returned when `TakeAway` or `DownSwing` is missing from the dictionary. Second, facts are produced when both are present. Third, each phase's `IntervalFacts` match what the `SwingFactsHelper` methods return for that interval. A phase with no force plate view must still be skipped by the `continue`.